The score calculation works out the patient's age as a plain difference of calendar years, ignoring whether the birthday has passed yet this year. Someone born on 2000-12-31 is treated as 24 on 2024-01-01, even though the saved and returned record says 23. The age fed to the scoring formulas should count full years, so every score agrees with the age stored beside it.

In two places in the scoring service, the code sets `age = (uint)(DateTime.Now.Year - req.DateOfBirth.Value.Year)` whenever `DateOfBirth` is present. That is a year subtraction with no check on month or day, so before the birthday it runs one year high. Later, the result object gets `result.Age = CalculateAge(req.DateOfBirth)`, and the existing comments say that helper yields 23 in the December-born case. So the score and the age saved with it can disagree by one.

The cleanest fix is to call `CalculateAge` in both places instead of writing my own month/day comparison. That gives one definition of age. I cast its result to `uint` as before. I still need to confirm that `CalculateAge` accepts the nullable `DateOfBirth`, and that it never returns a negative value for a future date, since that would wrap when cast to `uint`. The comments that describe the discrepancy need rewording, including the one next to `result.Age`. Tests should fix a clock just before and just after a birthday, for example birth 2000-12-31 checked on 2024-01-01, and assert that the age passed to the formula matches `result.Age`. They should also cover a birthday falling on the day itself. Other files may compute age the same way and are worth checking.